The player colour control only picks up its colour value once, when it is first initialised. If the parent later passes a different ColorInteger, for example when a player changes or the list reorders, the control keeps showing the old colour. It should follow the new value. It must also not overwrite a colour the user is in the middle of picking.

Right now the constructor converts ColorInteger, which is still the default 0 at that point. OnInitialized then converts the real value into _color, but only once. Blazor calls OnInitialized a single time per component instance. Later parameter updates never reach _color, so a reused component shows a stale colour. Moving the conversion into OnParametersSet fixes that, because it runs on every parameter set.

Reassigning _color unconditionally would cause a different problem. Parents re-render often, and each render would wipe out the in-progress value the user is dragging while _stabilizationTimer waits to fire OnColorChanged. So I keep _shownColorInteger and only reconvert when the incoming ColorInteger differs from it. One edge case: _shownColorInteger starts at 0, and the constructor has already converted 0, so a real initial value of 0 still displays correctly. A test should check that a new ColorInteger updates the display, and that a re-render with the same value keeps the user's pending colour.